In the driver receipt renderer, the bold Consolas typeface lives in a local variable called `charFace`. That name says nothing about what the variable is, and it reads as if it were a per-character font. The variable is used for title headings and for any line marked bold, so a reader has to find where it is declared to learn that it means "bold". The variable should be renamed so its purpose is plain where it is used. Rendered output must not change.

At present the method builds two Consolas typefaces that differ only in weight. `typeface` is normal weight, and `charFace` is `FontWeights.Bold`. `charFace` is used in three places: the centred double-size heading for `ReceiptLineKind.Title`, the framed-line branch when `line.Bold` is set, and the default branch when `line.Bold` is set. At the two bold-line sites, `line.Bold ? charFace : typeface` makes the reader stop and check which face is the bold one. The name hints at something to do with characters or cells, and it has no link to weight.

I'll rename the variable to `boldFace`. That matches the `FontWeights.Bold` argument it is built with and the `line.Bold` conditions that choose it, so each ternary reads directly. I considered renaming `typeface` too, for example to `regularFace`. I'm leaving it alone to keep the change small, and `typeface` paired with `boldFace` is already clear. The variable is local to this method, so only the declaration and the three uses need to change. Nothing outside the method refers to it.

No behaviour changes. Font family, style, weight and stretch stay the same, and so do sizing, the centring arithmetic, and the `DrawFrame` cell width. No new test is needed. Any existing rendering test, such as a comparison of the bitmap a bold line and a title produce, should still pass unchanged. A successful build is enough to confirm that no reference to the old name remains.